Several interactions between the timers view, the employee login prompt and the print-mode tools misbehave. The timers view opened from the tools menu should be fully usable and closable, and a timer that runs out should still bring the view back when it beeps. After an employee logs out from the tools, the next ID should be asked for immediately, even with timers running. The first-run setup wizard must never ask for an employee ID.

The current tests reflect the loose behaviour. The timers test only checks that the view is visible when opened from FormPrintModeTools, not that it is enabled. It pumps 3500 ms and never confirms that the view is on screen when the timer reaches zero. The logout test leans on an explicit Activate(main) to make the keyboard prompt appear, and it never starts a timer. So the prompt probably waits for the main form to be reactivated, and a running timer, whose view owns the screen, can hold it back or swallow it. With Simple login, the prompt also seems able to fire during the first-run wizard, before anyone can sensibly log in.

I want the prompt raised directly by the logout action, not by main's activation, and I want timer expiry to re-show the view even after the user has dismissed it. In the timers test I require Visible && Enabled, close the view through its own uiButtonReturn, then pump 5000 ms and assert the view is visible again, shows "00:00:00" and has played timer_beep.wav. In the logout test I set up an "Eggs" product with a 60-second timer, tap it, and return from FormMain.formViewTimers. I drop Activate(main) so the test proves the prompt arrives on its own. The boot test turns on Simple login and asserts no FormKeyboard appears before the wizard's Finish.